The frmNuevoSalon tests can only dismiss modal windows, not confirm them. Flows that ask "¿Está seguro…?" or open the colour dialog, such as deleting a salon or picking its colour, never reach their OK branch. Those paths need to be testable too.

The test helpers module Dialogos already has CerrarModales, which starts a timer and closes whatever modal window is open. That is enough when the test only needs the form to get past the prompt. For bt_eliminar_Click, though, nothing is removed unless MsgBox returns Ok. The colour button probably needs an OK result from its dialog as well before anything is stored. Closing the window gives Cancel, so those paths stay untested.

I'll add a second helper that mirrors CerrarModales, with a WinForms Timer at a 300 ms interval. On each tick it finds every open form whose Modal is true and sets its DialogResult to OK. Setting DialogResult on a modal form ends ShowDialog with that result, which is what I need. Returning the timer lets each test stop and dispose it when done. Otherwise it keeps running and would confirm dialogs in later tests. A test using it should check that deleting a salon removes it from the sala and mesa tables.